The helicopter does not fly toward its target when it is set to follow, and its music fade-out has no audible effect because the sound's volume never changes. The helicopter should move steadily toward its target while following, and its sound should actually get quieter during the fade.

Each frame, the per-frame method starts the HelliFanOff coroutine and calls FadeOut when fadeOutMusicCheck is set. It never moves mySelf, so turning on isFollow has no visible result, probably not what the scene intends. FadeOut lowers audio1Volume by 0.2 per second while it is above 0.1f, but it only changes that private field. It never writes to hellisound, so the player hears no change. That explains the fade complaint.

When isFollow is true, I will step mySelf.position toward target.position with Vector3.MoveTowards at speed * Time.deltaTime. It does not overshoot, so the helicopter stops on the target instead of jittering around it. Motion is tied to frame time. I'll put it next to the FadeOut check so all per-frame behaviour stays in one place. Inside FadeOut, I'll copy audio1Volume to hellisound.volume each time it drops. The else branch still needs a look to confirm it leaves the volume consistent. Both target and hellisound must be assigned, or these lines throw.

A test should check three things. The helicopter closes distance to the target by about speed times elapsed time. It ends exactly on the target. The hellisound volume drops over several waited frames while fading.